Collision results are still typed as Boo's ICallable. This forces every collidable to wrap plain C# delegates in adapter objects such as VoidCall, and it leaves callers with an untyped Call(object[]) to deal with. Collision handlers should return ordinary parameterless C# actions so the collision code reads and runs as normal C#.

Right now Frogo.collides returns a Boo.Lang.ICallable. Each of its other paths builds a VoidCall around an anonymous delegate: an empty delegate when Frogo is inactive or nothing hits, and hurt with the drone's damage when the drone is in "attackAnimation" and both boundingBoxCheck and exactMatch pass. For Abwasser, FireSteam and CollidableObj it forwards to other.collides(this). The base Collidable signature is moving to System.Action, so this override has to match. The delegates can then be returned directly, with no wrapper.

The forwarding branch keeps working only if Abwasser, FireSteam and CollidableObj also return Action. Abwasser already does. The other two probably need the same change. Some collidables still hold ICallable fields internally, such as StopHere, EnemySpawner and ThirdBossCollider. Those wrap the stored callable in a lambda instead of rewriting their state. The collision dispatcher now has to invoke the result as an Action, and that call site needs a look. ThirdBossCollidable returns null, so callers must still guard against null. A test should pin down that an inactive Frogo yields a harmless no-op, and that an attacking, overlapping drone calls hurt exactly once when the action is invoked.